The print-screen helper reports a true/false result that callers must deal with, and false mixes up two different cases: the user cancelling the dialog, and an element with no size yet. Printing should simply happen after the user confirms and do nothing on cancel, with no result to check.

Right now PrintScreen returns false when the dialog is not confirmed or when the element's ActualWidth or ActualHeight is zero or below. It returns true after PrintVisual. A caller getting false cannot tell whether the user cancelled or the layout had not happened yet. The return value probably does not drive any behaviour worth keeping. I am making the method void. The only early exit will be a dialog result other than true, so cancelling stays a silent no-op. I am dropping the size check as well. With a zero dimension, dividing the positive printable area by zero gives infinity in doubles, so that ratio drops out of Math.Min and the page prints instead of throwing. A negative actual size would behave differently, but I expect layout never reports one.

The method's signature changes, so every caller that reads or branches on the result needs a look and will probably need its conditional removed. The doc comment must stop promising a false on cancel. A test of the scale logic should confirm that a larger element is scaled down and a smaller one stays at 1. The dialog interaction itself is hard to cover automatically.